The constant that identifies the SingleForward execution mode is named as if it were a "SuperForward" mode, and the same is true of its abort command code. The code comments already call the mode SingleForward, and the registration constant is SF_REGISTRATION_MODE, so the "SUPERFORWARD" name misleads anyone reading the mode-switching, exit-inspection, reporting and abort logic. The mode and its abort command should carry names that match what they actually are, across every form and helper that uses them. Values, device protocol and runtime behavior must stay exactly as they are.

Right now RUN_SUPERFORWARD_MODE is defined as (uint)MULTI_FUNCTION_MODE.SINGLE_MODE with the comment "SingleForward実行". CMD_SUPERFORWARD_ABORT is 0x2C, commented "SingleForward 中断". In this file the constant drives several branches. One waits for the background worker before pipetty communication ends. One decides that bSuperMulti is false. Two call fnExitInspectionMode with false for the first flag. The rest handle switching between modes when cmbExecuteMode changes, through ExitPipettyMode, SetPipettyMode and the assignment to m_dwFunctionMode. All of these read as if a third "SuperForward" mode existed next to SuperMulti, but the value is the single-forward mode.

The fix is a pure rename. I rename to RUN_SINGLEFORWARD_MODE and CMD_SINGLEFORWARD_ABORT at the definitions and update every use. I'm not adding an alias or keeping the old name as an obsolete forwarder. The constants are public, but they live inside the SuperMultiMode namespace and are used through the form class's partial files. A clean rename lets the compiler catch any use I miss. Keeping both names would leave the confusion in place. The numeric values and their comments stay as they are, so nothing sent to the device changes.

Besides this file, the same rename is needed in several other places. The definitions file also computes m_bSelIndividually and handles the Shown event. The execution and abort partial uses the constant when building and checking the 0x2C abort packet and the rxBuff[3] comparisons. The grid-filling code branches on the mode, and the PDF and CSV report writers branch on it to add the Mixing column. The report code qualifies the constant through this., and the grid code refers to SuperMultiInspectionForm.SF_REGISTRATION_MODE, so those references need checking too. Other files in the project still need a look for any leftover RUN_SUPERFORWARD_MODE or CMD_SUPERFORWARD_ABORT. That includes callers that pass the mode into SetFunctionMode from outside the form. The build is the real check that none remain.

No behavior should change, so the main thing a test should show is equivalence. A build with no references to the old names confirms the rename is complete. Running SingleForward execution and switching cmbExecuteMode between the two indexes should follow the same paths as before. Aborting should still send 0x2C and accept both the ACK and the moving-abort replies. The CSV header and PDF table should still include the mixing column only in single-forward execution.